The visibility converter decides what to show by comparing the object type against hard-coded literals: "People", "People with attribute", "Vehicle" and "Vehicle with attribute". Other places in the search UI do the same. If a display name is ever renamed, these comparisons quietly stop matching. Object type names should come from one shared source.

The converter takes a string object type. It returns Visible for "People" or "People with attribute", or Collapsed when Invert is set. It always returns Collapsed for "Vehicle". For "Vehicle with attribute" it returns Collapsed, or Visible when inverted. Each of these branches depends on exact spelling. The summary view model and the search mode handling compare against their own copies of these literals, and the vehicle attribute default assigns its own "Any" literal. A typo or rename in any one place would make the views disagree, and nothing would report it.

I'll switch the comparisons to the constants under SearchCriteriaData.ObjectType in the Models namespace, and add that using. The other view models move to constants under SearchCriteriaData in the same pass. Behaviour must not change. That only holds if each constant's value equals the old literal exactly, so I still need to check those values. A test should run every object type, with Invert on and off, and pin each Visibility result. It should also cover an unknown string, which still falls through to whatever the rest of Convert returns.